Team and gold-multiplier names are inconsistent across the spell code: the gold production speed effect checks a team name that no longer matches what casters report, and it tags multipliers with old type names. Bring it in line so player-only gold boosts keep working.

Right now TryApplyEffect applies the gold speed multiplier only when the multiplier is valid, the caster is not a Raider, and effect.Caster.Team equals PartyTeam.Player. Casters report their side through the Teams type, and that type is being settled on one player value and one opposing value. Artifact, Trap, SpellCard and GenerateGoldEffect all move to it, so this check has to compare against Teams.Player as well. I am only changing the name, not the logic. The Raider exclusion and the multiplier validity check stay as they are, so only the player's own non-raider casters get the boost. I am not adding a separate enemy branch.

The multiplier type follows the same renaming. A PresentSpells.PresentSpellCaster gets the present-item type and every other caster gets the spell type. The enum members are renamed, so both branches need the new names, and the split between them does not change. I still need to check the MultiplierTypes and Teams definitions, and any saved data or code that uses the old member names. A test should show that a player caster gets the multiplier and an enemy or Raider caster does not, and that present casters get the present type while other casters get the spell type.